The bug tracker API tests that run their bodies in a separate application domain sometimes crash the whole test host under Mono. The cause is the cleanup step after each isolated body. These tests should run reliably without taking the host down, even if that means leaving those domains alive for the rest of the run.

Isolated.Run creates a new domain from the current domain's setup information. It runs the body there through a Runner callback and, in a finally block, calls AppDomain.Unload on the domain. The isolation exists because, under Mono, once System.Web's URL encoder has run in a domain, that domain's application settings read empty, and the work-item server replacement stops finding its data file. The failure I need to fix is intermittent, and it happens at unload time: Mono's domain unloading now and then crashes the test host.

I considered retrying the unload or catching its exception. That probably doesn't help, because the failure is a host crash rather than a catchable error. So I'll drop the unload and the try/finally entirely, leave the domains alive, and record the reason in the class summary. The cost is memory: each call leaks one domain until the process exits, which is acceptable for a test run. Exceptions from the body still propagate through DoCallBack as before. There is no clean way to pin a flaky crash in a test. The existing isolated tests running repeatedly without the host dying is the real check.